The data converters read poorly because of their local names. List parsers use opaque names like `s1`, `s2` and `s`. The mantra converter calls its object a "skill", which looks copy-pasted from the skill converter. The color converter has a constant named `r` sitting right next to `color.r`, so the channel and the scale factor are easy to mix up. Dictionary and output-node code use `temp` everywhere. I want these names to say what the values are, so the parsing code can be read and reviewed easily. Parsing and serialization behaviour must not change at all, because saved data and config files depend on it.

The converters share one pattern. A list cell arrives as something like "(a)(b)(c)". The code checks for null, empty or too-short input, strips the outer parentheses with Substring, turns ")(" into '*', splits on '*', and hands each piece to an element converter. Today the stripped string is `s1` and each piece is `s2`. In the nurturance reward parser the comma-split array is `s`, one letter away from `s2`. Nothing is broken, but every reader has to rebuild the meaning of these names, and they blur when several converters sit close together in the file.

The names I find most misleading are in the mantra converter and the color converter. CharacterMantra's FieldToString and StringToField name their object `skill`, and the list converter for mantras does the same. Anyone scanning the file could think the mantra path builds CharacterSkill objects. In ColorConverter, a private const float `r` of 0.003921569f (about 1/255) is multiplied into `color.r`, `color.g` and so on. A line like `color.r = r * (byte)integer` reads like a typo. The scale is really a byte-to-unit factor, so I'll call it `byteScale`. The JSON ShortColorConverter has the same problem with a constant `n` and a packed integer `a` that holds all four channels, not alpha. I'll rename those to `byteScale` and `rgba` so the two color paths read alike.

I'm choosing pure local renames instead of something broader the code seems to invite, such as pulling the repeated "strip parentheses and split" logic into one shared helper. That dedup would be worth doing, but it touches control flow. For example, one copy skips null elements and the others don't. Doing it here would turn a reviewable rename into a behaviour question. Keeping to renames means each new name is easy to check and the results stay byte-for-byte the same. For the list parsers I'll use `inner` for the stripped text and `entry` for each piece, `values` for the nurturance split, and `parts` for the dictionary key/value split. I'll also replace `temp` with `outputNode` in the generic output converter.

Edge cases are mostly about keeping what's already there. The early return for null, empty or length-under-2 input stays untouched. So do the ")(" replacement, the casts from StringToField, the null check that only the generic TClass list applies, and the try/catch in the mantra StringToField. The color constant is private to its class, so renaming it can't affect callers. Inside the method I need every `r` multiplier to become the new name while `color.r` stays a field access, or the red channel silently breaks. I'll check each of the four channel lines by eye.

The same cleanup belongs in nearby files so the codebase stays consistent. The trait effect parser builds a TraitEffect in a variable called `temp`, which should be `effect`. The save loader deserializes the header into `future`, which should be `saveHeader`. That value probably isn't used afterwards, but I'll keep the call, because it moves the stream past the header before GameData is read. Other converters may have similar names and are worth a pass.

A test should pin down behaviour, not names. I'd parse a two-element mantra list like "(id1,3,true)(id2,1,false)" and check the ids, levels and flags. I'd round-trip a Vector3 list. I'd parse a nurturance reward entry. I'd decode "#FF000080" through both color converters and check that red is 1 and alpha is about 0.5. Then I'd encode a color through ShortColorConverter and compare the hex string. If these pass the same way before and after, the renames are safe to merge.